The test suites each carry their own copy of the same plumbing: hop to the UI thread, open a `DataManager` transaction, lock an object, run the creation code, commit and return the result. The well tests lock the well root. The seismic, horizon and line tests lock the seismic project. The folder and tree tests inline it again. The copies have already begun to drift: one seismic helper reaches the project through `PetrelProject.PrimaryProject` instead of the fixture's project. I want every test to set up its Petrel objects the same way, through the shared fixture, so there is one correct pattern to follow and maintain.

In this well test file, `inTransaction<T>` wraps `f_.onUI` around a transaction. Inside, it calls `tr.Lock( root )`, runs `f`, commits and returns the result. `root` is `WellRoot.Get( f_.project )`. The seismic test files have near-identical helpers that lock the `SeismicProject`. One is the static `Exchange.inTransaction( PetrelFixture, Func<SeismicProject,T> )`. Another is a private variant that gets the seismic root from `PetrelProject.PrimaryProject` rather than the fixture's project. The folder and survey helpers spell the same sequence out inline. The logic is identical everywhere; only the locked object changes. That points to one generic fixture method that takes the object to lock and a `Func<T>`.

I'll add `inTransaction<T>( object obj, Func<T> make )` to the fixture, alongside `onUI`. I'll also add a convenience `inSeismic<T>( Func<SeismicProject,T> make )`. It fetches the seismic project on the UI thread from the fixture's `project` and then delegates to `inTransaction`. That covers the many seismic callers without each one looking up the root.

I'm not using a single overload that always locks the project. That would change what gets locked, and the well code needs `root` while the folder code needs the project itself. In this file the private helper goes away. Each caller becomes `f_.inTransaction( root, ... )`: `fullWell`, the empty-log creation, the bare borehole, and the collection lookup in the write test. The `root` property stays, since it is still the thing locked. The fixture needs `Slb.Ocean.Core` for `DataManager` and `Slb.Ocean.Petrel.DomainObject.Seismic` for `SeismicRoot`.

The other test files move to `inSeismic`. The line test's project-switch cleanup can restore with `PetrelProject.open( prj )` instead of setting `PrimaryProject` by reflection, which removes that reflection. One edge case: `root` is evaluated as the first argument, outside the lambda and outside `onUI`. `WellRoot.Get` then probably runs on the test thread, whereas before it ran inside the UI call; this still needs a look. No new test is needed. The existing well, seismic and tree tests exercise the helpers, and they should pass unchanged.